The road grid's tile IDs aren't unique. Every tile in a row past the fourth column collides with tiles in later rows. The four corner roads also all end up with the same ID, the one left over from the loop. Anything that looks tiles up by NodeID, such as pathfinding or car routing, can confuse tiles. Every tile on the map should get its own distinct ID.

The grid builder loops over j and i and assigns num = i * 4 + j. That formula is only unique when the grid is at most four wide. For any wider map, tile (i, j) shares an ID with tile (i+1, j-4), so most IDs are duplicated. Then the four corner tiles are rebuilt as corner road pieces using num. At that point num is just whatever the last loop iteration left behind, so all four corners share one ID. The fix for the first problem is to use the real row stride, i * width + j. Because j ranges over width, that yields width*height distinct values.

For the corners, I could recompute the ID from the coordinates. Reusing Tiles[x, y].NodeID from the tile the loop already placed is simpler, and it stays in sync with the loop formula if that ever changes again. This relies on the loop having assigned every corner position, which it does, since the corners sit inside the full width-by-height sweep. A test should assert that the count of distinct NodeIDs equals the tile count. For the city test, that is 289 for the 17-by-17 map. Other code that assumed the old numbering, such as pathfinding or car logic, probably needs a look.